The debug menu draws only its panel, outline and focus bar. The names of its entries and the values of checkboxes, combos and number fields never appear, so the menu can be navigated but not read. Every entry, nested windows included, should show its name, and every entry that holds a value should show that value too. The text must land where the entry sits, not shifted by the parents' offsets. The touch tests also compare vector text in a fixed format; they should check the coordinates themselves so they do not break if that format changes.

Right now the debug menu test builds a root window with a label, a check, a combo, an int value and a float value. It expects three draws after Render: the triangle-fan panel, a five-element outline and the focus bar. That number is itself the problem. None of the components draw text, so the count of three only records that names and values are missing. I want the menu to draw the name of every component and the value of those that have one. Then the test should pin down how many text draws there are, which shader they use and where they go.

To cover nesting, I add a nested rWindow named "Sub" as a sixth child. That raises the root's height from 85 to 100, and the size assertion has to follow. Now there are six names. Only the check, combo, int and float carry values, so four value texts. With the panel, outline and focus bar, that makes 13 draws. I note that in a short comment so the number is not a mystery. Every draw from index 3 onward should use the sprite colour shader, so I assert that over all ten of them.

Placement is the hard part. Each component pushes its own stage matrix, and the font text is already placed at its global position. Drawing it under the pushed matrix would add the offset twice. The base component therefore needs a helper that multiplies the current matrix by a translation of minus GlobalPosition, pushes that, renders the text and pops. The line-drawing SetShader also has to start applying rGraphics.I.Matrix between the camera and the model. Otherwise outline and text would disagree about world space. To check placement, I read uniform 0 of the sprite colour shader after rendering. The last text drawn is probably the sub-window's name, since it has no value. So the translation should be x 5 and y equal to sub.Position.y. For that to hold exactly, I set rGraphics.I.Camera to a fresh rCamera before Render. That probably gives an identity camera matrix instead of whatever the test game left behind.

There are a few edge cases. Font text rendering currently forces alpha blending off afterwards. It should restore whatever blend state it found, or drawing text in the menu would silently change global state. The performance-meter test changes in step, asserting that blending set before Render stays on. Buffers built without indices currently draw IndexCount elements, which is zero. They should fall back to VertexCount. I still need to look at whether the text path depends on that. Cancelling closes the menu, and a later Render must add no draws, so the count must stay at 13.

The touch test builds its event strings from hitPos, deltaPosition and originPos through vector ToString. That ties the expected strings such as "(120,136,0)" to the vector formatting. I switch to writing x and y directly, which gives "down 120,136" and "slide Moved 120,0 120,136". The check stays the same without depending on how vectors print, in line with the move elsewhere toward comparing vectors by value.

So the tests should pin down the root size with the nested window, the exact draw count open and after closing, the shader used by every text draw, and the translation of the last text matrix. Together they show both that text is drawn and that it is not offset twice.